When a card with no member skill (id 0) is shown, the member skill icon and count are hidden. Showing a card that does have a skill afterwards should bring them back, but they stay hidden. The skill condition should display correctly no matter which card came before.

Right now `SetSkill` in `MemberSkillCondition` disables `icon` and `numLabel` and returns early when `memberSkillId` is 0. On the normal path it only sets the sprite name and the label text. It never sets `enabled`, so the widgets stay off once a skill-less card has been shown, even if the component is reused for a card that has a skill. The fix is to re-enable both widgets on the non-zero path before filling them in. I considered resetting state somewhere outside this method, but that spreads responsibility around. Having `SetSkill` fully decide visibility each time it is called is simpler. I'm keeping the comment about `targetElement` needing to be a key in `blockIdToSpriteName`. I'm also updating the id-0 comment so it no longer says nothing re-enables them.

`LeaderSkillCondition` probably has the same flaw with its `condition` label, so that needs a look too. A test should call `SetSkill` with id 0 and then id 1 on the same components. It should check that icon, numLabel and the leader condition are all enabled, and that the leader text reads "5%".